In the main menu, pressing a sector button on the sector selection screen updates the menu's "which panel is active" flags as if that sector's level selection panel had opened, even when the sector is still locked. For a locked sector the panels stay on sector selection, so the flags no longer match the screen. Anything that relies on those flags, such as back navigation, can then act on a panel that isn't showing. For sectors 1 to 6, a locked sector should leave the flags on sector selection, and an unlocked one should mark its level selection panel active.

Each of the handlers `sector_1_BackPanelBringIn` through `sector_6_BackPanelBringIn` starts by writing the whole set of panel flags. It sets `isSectorSelectionPanelActive` to false, sets its own `isSector_N_LevelSelectionPanelActive` to true, and clears the others: main menu, the remaining sectors, options, credits and the reset question. The doc comment says plainly that these flags are set before the lock check runs. So the flags always claim the sector's level panel is open, whatever the lock check then decides about the actual panels.

That ordering is the cause. When a sector is locked, the panels stay on sector selection, but the flags say sector selection is inactive and sector N's level panel is active. Whatever reads these flags later will act on a panel that isn't on screen. That is probably back-button or escape handling, but I still need to check which code consumes them. The fix is to make the flags describe what actually happens for a locked sector.

Each handler has a matching `sectorNActiveInt`, and a value of 1 appears to mean the sector is unlocked. I'll derive the two affected flags from it. `isSectorSelectionPanelActive` becomes `sectorNActiveInt != 1`, and `isSector_N_LevelSelectionPanelActive` becomes `sectorNActiveInt == 1`. Every other flag stays false as it is now. I considered moving the flag block into the branches of the lock check. That would repeat the full list of a dozen or so assignments in each branch across six methods, which makes it easy for them to drift apart. Two conditional expressions keep one block per handler, and the existing layout and comment structure stay intact. I'll also update the doc comment so it describes the new behaviour instead of the ordering quirk.

There are edge cases. The comparisons are exact, so any value other than 1, including 0 or an unexpected value, counts as locked and keeps the menu on sector selection. That matches the conservative reading of the lock. Sector 0 has no counterpart in these handlers and probably has no lock, so I'll leave it alone. The main thing to verify is timing: `sectorNActiveInt` has to hold the current unlock state when the flags are assigned at the top of the method. If the handler loads or refreshes that value later in its body, the flag would be computed from a stale value. In that case the read has to move up, or the flags have to be written after it.

Beyond these six methods, I need to look at whoever reads the flags. That means the back handling and whatever routes to the sector level panels. I want to confirm that a locked press now leaves them behaving as if the user never left sector selection. If any code relied on the old always-true sector flag, for example to play a transition, that would also need a look. I also need to check that the unlock state is in sync in the places that set `sectorNActiveInt`.

A test should cover both states for at least one sector, and ideally all six, since each handler is written separately and a copy mistake in one is likely. With `sectorNActiveInt` not equal to 1, calling the handler should leave `isSectorSelectionPanelActive` true and `isSector_N_LevelSelectionPanelActive` false. With it equal to 1, the reverse. In both cases every unrelated flag should be false, including the main menu, options, credits and the other sectors' panels.